When saving an edited Banh Mi type fails, the grid still shows the new name and prices as if they had been saved, until the list is reloaded. If the save fails, the list should keep showing the stored values, so users are not misled.

Right now the edit branch copies CurrentName, CurrentSellingPrice and CurrentCostPrice onto SelectedBanhMiType first. Only then does it call _dbService.UpdateBanhMiType. That object is the one bound to the grid, so if the update throws, the grid already shows values that were never stored. The comment above the assignments admits this. The same pattern in the area edit is being fixed in the same way, so it makes sense to keep the two consistent.

Instead of mutating and then rolling back in a catch, I will pass UpdateBanhMiType a fresh BanhMiType that carries the selected Id and the form values. That way the bound object is never touched. LoadBanhMiTypes runs after the update and probably refreshes the grid from the database on success. I still need to check that UpdateBanhMiType matches rows by Id and does not need other fields from the original object. A test should make UpdateBanhMiType throw and then assert that SelectedBanhMiType keeps its old name and both prices.